Several SQL-building methods in the Oracle migrations history repository assign the builder's output to a local `result` variable and then return it on the next line. That adds noise and may trip analyzer or style rules. Return the built string directly, with identical SQL text.

Three members build their SQL with a StringBuilder, copy `ToString()` into a local named `result`, and return that local. They are the method that ends with the `= {1}` clause and statement terminator, the one wrapping the insert script in a BEGIN/END block, and the `GetAppliedMigrationsSql` getter. The local is never reused or inspected, so it is pure ceremony. It is the "assign then immediately return" pattern that style analyzers usually flag. It is probably also why the TVP helper's misleadingly named `chars` array of bytes is being renamed in the same sweep.

I return `stringBuilder.ToString()` or `resultStringBuilder.ToString()` inline. The builder contents and the statement terminator stay the same, so the generated SQL is identical. There is no edge case, because `ToString()` is evaluated once either way. Existing tests that compare the generated migration history SQL text should keep passing unchanged. That equality is what a test should pin down.